During the War Council the valley's ingress forecast labels do not show by themselves. Something has to switch planning on, and even then the labels do not follow the wave the council is on or the size of its party. Players planning their defence should see, from the start, forecasts for the council's current wave scaled to the players actually taking part.

Right now the map shows planning labels only when someone calls SetPlanning(true), and it forecasts whatever wave SetWave was last given. The existing camera-facing test does exactly that by hand and turns planning off again at the end. Nothing connects the forecast to the council, so in a real game the labels are hidden or out of date. I'll turn planning on in the game's Start right after Map.Build(). Each Update, while Council.Phase is Phase.Council, I'll push Council.Wave and Council.ActivePlayerCount into the map through SetWave and a party-size setter. I could have the map query the council itself, but the game object already sits between council and map for the battle. Syncing there keeps the map unaware of the council.

The test should stop driving the map directly and go through the council instead. It calls DebugFreshSetup(2, 50, 9) and SetPlayerActive(2, true), runs one frame, and then checks the second line of each forecast label. My expected values are "48 ground", "44 ground", "44 ground", "44 ground". That pins down both the wave and the party scaling, which is stronger than only asserting the labels exist. The orientation and scale assertions stay. There is no teardown call to SetPlanning(false) anymore, because planning is now on from the start. I still need to check that the shared fixture's other tests tolerate planning staying on.